When the support logger settings are saved, the local list that collects the checked entries is named `toActivateExtensions`, but it holds process names, not extensions. The name misleads anyone reading or changing this save path. It should be named for what it actually holds.

The save path sets `OutputLogFileName` from `btnChooseFile.Text`. It then casts each checked item in `checkApps` to `CheckedListBoxItem`, reads `ProcessName` from the `ISupportLogger` in its `Value`, passes the list to `SetActivatedProcesses`, and calls `Commit`. The local is called `toActivateExtensions`, yet every element is a process name, and the method that receives it is named for processes too. Nothing in this block deals with extensions, so the name is wrong and invites confusion about what `SetActivatedProcesses` expects.

I'll rename it to `processesToActivate` so it matches the call it feeds. The name is local and appears only in these two statements, so nothing else in the project has to change. Behavior stays the same: the same query, the same call, the same commit. A dedicated test isn't needed. Any existing test that checks the processes passed for the checked items should still pass unchanged.